The handler for the repetitions command parses the client's value into a local named as if it were milliseconds. It is really a count of repeats, clamped to 0..10. A comment has to explain the mismatch. The variable name should say what the value is, so the code reads plainly and nobody mistakes it for a time value.

Right now the repeats command takes the second token, strips the spaces, and calls int.Parse on it. It stores the result in lRepeatsInMilliseconds, clamps it to 0..10 and assigns it to mConfig.NumOfRepetitions before saving to the registry. The comment already admits the value is a repeat count and not milliseconds. So the name is wrong, and the comment only exists to make up for it. I'll rename the local to lNumOfRepetitions, matching the config property it feeds. I'll also cut the now-redundant "not milliseconds" sentence and keep the note that 15 is stored as 10.

This is a rename only. The parsing, both clamp bounds, the assignment and SaveConfigurationToRegistry stay exactly as they are. A parse failure on non-numeric input behaves as it did before, and I'm not touching that here. The name is local to this block, so nothing else in the file should break. Other places that still call repetitions "milliseconds" probably deserve a look. A test should still show that 15 saves as 10, -1 saves as 0, and something like 5 saves as 5.